Across the LanriTo sources, types and calls are written with full namespace prefixes like System.Exception, UnityEngine.Debug and System.Math, while other places use the short forms. The code should read consistently with short names, and behaviour and log text must stay exactly the same.

In this file, two catch blocks name System.Exception in full. One catch logs that the pads' vents could not be looked up, and the other logs that the game's ground smoke could not be looked up. Other files have the same mix: UnityEngine.Debug.Log, System.Math.Max, System.Text.StringBuilder, and fully qualified Dictionary, Stack, Vector3, Quaternion and Mathf. The fix is to write plain Exception. That only compiles if the file has a using System directive, so that needs a check at the top of the file. I also need to check for a local or project type called Exception, Math or Debug that the short name would resolve to instead. The clearest risk is System.Diagnostics.Debug sitting alongside UnityEngine.Debug.

I prefer this to an alias or a global using because it matches the short forms the files already use. Nothing about runtime should change. The same exceptions are still caught, and the same "[LanriTo] ..." messages go to Debug.Log. A clean build with no new ambiguity errors or warnings is the test that matters. It also needs a quick check that the catch blocks still log the same text.